When a user picks a date, the booking page does not always jump to the week that contains it. A date early next week, only a few days ahead, can leave the view on the current week. Picking a date should show that date's calendar week, counted Monday to Sunday.

Right now `WeekOffset` shifts both `data` and `today` back by the same amount, `todayDayOfWeekIndex`. Their difference therefore stays the raw day gap, and dividing by 7 measures distance in days, not calendar weeks. If today is Friday and the user picks next Monday, the gap is 3 days, which gives 0, so the current week stays on screen. I want to move each date to the Monday of its own week, using its own Monday-first index (`dataDayOfWeekIndex`, with the same Sunday-to-6 remapping), and then compare those Mondays. I use `data.Date` so a time of day on the picked value cannot throw off the day count. Once both dates sit on Mondays, the gap is an exact multiple of 7, so integer truncation no longer matters, even for past dates with negative offsets.

After setting the offset I call `OnOrderIndexChanged` instead of `GetWeekDayList`. That handler is probably the one that rebuilds the week list and also refreshes whatever else depends on the offset. I still need to check that it does not reset `WeekOffset` or repeat the work. Tests should cover these cases: today Friday with next Monday picked gives 1; a Sunday in the current week gives 0; a picked value carrying a time of day; and a date in a previous week gives a negative offset.